In the partial layout data's Apply, the edge orientation mapping is registered through a helper with the unclear name `Oiz`. Every other key nearby goes through `LoadData`. The call should use the same conventional helper, so the registration reads consistently and is easy to follow and maintain.

Today `Apply` registers `PartialLayout.EdgeOrientationDataKey` by calling `Oiz<double, double?>` with the `_orientation` field and a converter that casts each double to a nullable double. The calls right below it for component ids and node margins already use `LoadData`. The two-type-parameter form with a converter is the same shape that other layout data classes probably feed to a `LoadData` overload taking a conversion delegate. Going by its arguments, `Oiz` looks like that overload under a name nobody can read, so I rename the call and leave the type arguments, key, field and lambda as they are.

I keep the `_orientation` field rather than the property, as the neighbouring calls do, because reading the property could create an empty mapping. I still need to confirm that a `LoadData<TValue, TResult>` overload with a converter exists on the base class and treats a null mapping the way `Oiz` does. A test should check that edge orientations set by the user reach the layout graph as nullable doubles, and that nothing is registered when orientation was never touched.